The gate loading code in GateController tracks the loading-screen percentage in a private field called `bfb`. The name is opaque, so anyone reading LoadGate, the effect-pool progress callback or Update has to work out from context, or from the doc comment, that it means "percent loaded". I'd like this field to carry a self-describing name, with the comments that refer to it updated to match. Behaviour must not change: the same values are set at the same points and are still copied to the black loading screen every frame.

Right now `bfb` is a private int on GateController, starting at 0. LoadGate sets it to 1, 2, 3, 4, 5, 6, 8, 9 and 10 between stages. The effect-pool progress handler then sets it to `10 + 90 * p / 100`, and Update copies it into `BlackCtr.BFB` whenever BlackCtr is non-null. The doc comment on LoadGate explains `bfb` as the displayed percentage, and the inline comment before the first assignment says it is copied to the loading screen. That is the only way a reader learns what the name means. The whole need is readability. Nothing here is broken.

I'll rename the field to `loadingPercent`. It says what the value is and what unit it uses, and it matches the existing "loading percentage" wording in Update's comment. Renaming the property on BlackCtr is another option the code points to, since `BFB` is just as cryptic. But BlackCtr lives elsewhere, and changing its public member would reach into another class and whatever else reads it. So I'll leave `BlackCtr.BFB` as it is for now and keep this change to the private field. Because the field is private, every reference sits inside this class. These are the nine assignments in LoadGate, the one in the effect callback, and the read in Update. Both comments that mention `bfb` need updating too, or they'd point at a name that no longer exists.

Nothing numeric moves. The sequence still skips 7. The initial value stays 0. The callback's integer arithmetic keeps the same form, so p = 50 still gives 55 and p = 100 gives 100, as the comment there says. The null check on BlackCtr in Update stays as it is. I should search the project for any reflection or string-based lookup of "bfb" before I'm done, though for a private field that is unlikely.

No new behaviour needs a test. The useful check is that the class compiles with no remaining `bfb` identifiers, and that a gate load still drives the loading bar the same way. In that run the bar should show the early stage values and then climb with effect progress to 100. If a test already reads `BlackCtr.BFB` during loading, it should pass unchanged.